The UI tests locate controls by their full scene paths under Canvas. The canvas hierarchy is being regrouped into an upper area and a lower timeline area, so the pencil tests' paths to the drawing canvas and its scale dropdown no longer resolve. They must follow the new layout.

The pencil job tests keep two path constants, Area for the drawing canvas and Scale for the scale dropdown in the canvas toolbar. Both are rooted at "Canvas/Canvas Panel/...". Once the Canvas Panel sits under an "Upper" container, every command that uses those constants fails to resolve its target. The fix is to insert "Upper" into both strings. Because the tests build their commands from these constants, nothing else in this file needs to change. The Canvas helper's coordinate mapping also stays as it is, as long as the drawing area still spans x 0–640, y 424–1024. If the regrouping moved it, that comment and the arithmetic would need revisiting, so I should check this against the scene after the move.

The other job tests carry the same kinds of paths. Asset Panel and ViewManager move under Upper, and SequenceManager moves under Lower/Timeline. Those tests need the same update, while entries that stay directly under Canvas, such as the Status Bar and the Vertical Splitter, keep their paths. The checks are the existing pencil recordings: they should resolve and draw exactly as they did before the move.